The Show command lists which audio sources are playing, but it gives only their names. That is not enough to tell whether engine sound is tracking speed. Show should also report each playing source's pitch and volume, so the engine audio can be checked from its output.

Right now Show walks the scene objects and adds the name of each object whose AudioSource isPlaying to the playing list. Nothing else about the source gets reported. The engine sound now lives on the Player object, and it seems to scale pitch and volume with speed, judging by the tests that expect pitch 1 + 10/30 and volume 0.35. A bare name can't confirm any of that. I'll append " pitch " and " volume " to each playing entry. I'll also update the summary comment so it mentions the new fields.

I'm rounding pitch to two decimals with Mathf.Round(pitch * 100) / 100, because a raw pitch like 1.3333334 would clutter the output. Volume is typically a set value like 0.35, so I'm printing it unrounded. Silent sources still get skipped. Anything that parses these lines as plain names will probably need a look. A test should pin the formatted entry for Player at a known velocity.